A box whose line collection exists but holds no lines, or whose first line has an element list with no entries, throws a null reference during layout. The comment promises such boxes fall back to the plain border layout. They should do that, in both places where the first line element is inspected.

In two places the code reads this.Lines.Head.Line.Elements.Head.Element to find the first line element. It walks the chain with nested null checks, but it checks only Lines, Head.Line and Line.Elements. It skips Lines.Head and Elements.Head. An empty line list, or an empty element list, probably leaves those Head links null. Dereferencing them then throws instead of leaving lineElement null. The comment in the first method already says a box with no lines or an empty first line should keep the plain border layout, so the code does not do what the comment claims.

The smallest fix follows the existing pattern. I add a Head null check next to the Lines check and next to the Elements check, in both methods, so the rest of the logic stays as it is. When either Head is null, lineElement stays null and the method keeps its default path. Tests should cover a box with an empty Lines collection and a box whose first line has empty Elements, in both methods. Each should complete without an exception and give the same result as a box whose Lines is null.